The transport tests repeat the same free-port probing code inline in two LAN signaling tests. The "wait for the next event" helper is also copied between the transport tests and the client session tests. I want one shared copy of each, so the tests stay consistent and a change to timeout or port handling happens in a single place.

Right now two LAN signaling tests, Lan_signaling_carries_messages_both_ways_and_skips_bad_lines and Lan_signaling_skips_a_line_that_is_not_json, each open a TcpListener on IPAddress.Loopback with port 0. They read the assigned port from LocalEndpoint and stop the listener. That is four identical lines, so I am pulling them into a private static helper in TransportTests that returns the port. Its behaviour stays as it is, including the small chance that another process takes the port between Stop and StartHost. Fixing that race would mean changing how TcpLanSignalingChannel binds, which is outside this cleanup.

The Next<T> helper is the other duplicate. It wraps a subscription in a TaskCompletionSource with RunContinuationsAsynchronously and applies WaitAsync(Wait). ClientSessionTests has a copy of it. Rather than add a new shared utility class, I am making TransportTests.Next internal and having ClientSessionTests delegate to it with a one-line forwarder. That keeps its call sites unchanged. One thing to note: after this, ClientSessionTests' Next uses TransportTests' Wait timeout instead of its own. Both copies reference a Wait member, but I still need to check whether the two values are the same. No new test is needed, since the existing LAN signaling and client session tests exercise both helpers.